UI widget code is full of casts that add nothing, such as passing `(CallBack)null` to `FUITexture.load` in the anniversary gift rank rows. They make the code harder to read. They should go, with every widget behaving exactly as it does now.

Each rank row in `AnniversaryGiftRankWidget` fills in send count, VIP, level and a one-based rank. It loads the user icon through `FUITexture.load(GameUtils.GetUserIcon(info.icon), (CallBack)null, true)`. The explicit `(CallBack)null` is the same kind of noise as the `FUILabel` to `UILabel` casts and the `GetComponent<UIScrollView>() as UIScrollView` elsewhere. So I am treating it as part of one pass that removes redundant casts across the UI classes, not as a separate fix.

The one real risk with dropping a cast on `null` is overload resolution. If `FUITexture.load` has another overload whose second parameter is a different reference or nullable type, a bare `null` would be ambiguous and fail to compile, or it could bind to a different overload. I still need to check the overloads of `load` before relying on this. The intent is that the same overload is chosen with a null callback. The check is that the project compiles and that rank rows still show their icon, with the rank still taken as `index + 1`.